Deserializing an array of Teradata value types with XmlSerializer hangs when any element is Null. The reader never gets past the nil element, so interval arrays, TdTimestamp arrays and the like cannot round-trip. We also need assurance that a Null interval still yields a hash code, and that TryParse on interval types like TdIntervalMonth and TdIntervalDay rejects a string whose leading blanks push it past the allowed width. Null values must read back cleanly and compare equal.

The symptom points at ReadXml on the value types. When it sees a nil element, it probably marks the value as Null and returns without advancing the XmlReader past that element. XmlSerializer then finds itself on the same node and calls ReadXml again, forever. The fix belongs in each ReadXml. On the nil path it should consume the element, for example with Skip or ReadStartElement or ReadEndElement, just as the non-null path does. I still need to check every type that implements IXmlSerializable. That covers the interval family and TdTimestamp at least, and probably the date and time types as well. The fix belongs in shared handling if they share any.

The test has to catch a hang without hanging the test run. So I run Deserialize inside Task.Run, wait a bounded time, and fail with a message naming the type. Afterwards I compare the joined ToString output of the input and result arrays, which checks the order and the Null position together. I put Null first in each array, followed by a real value. That also shows the reader lands correctly on the next element. Beside the existing Null-access assertions, I pin down that Null's GetHashCode is stable and doesn't throw. I also check that TryParse returns false for "  1234" on TdIntervalMonth and TdIntervalDay, so the width check counts leading blanks rather than trimming them away first.